When an account loses access, the alert tells the user so, and the app should then go to the accounts overview. Today that user switch is given no navigation service, so the redirect to the accounts page probably never happens. Also, callers of the provider-call error helper should be able to leave out the exception handler when they don't need custom fallback behaviour.

In the no-access path, the helper shows the DIALOG_TITLE_ACCESS alert and then calls SwitchUser on the resolved IApplication. It passes null as the navigation service and null as the account, with a callback that expects to run SetMainPageAsync(Pages.AllAccounts) on the "that" instance. The callback probably receives the navigation service argument, so with null it either never navigates or throws. AuthenticateService already calls SwitchUser with a navigation service it resolves from DependencyContainer. I'll follow the same pattern and resolve INavigationService from DependencyContainer.Instance. I'll keep the null account, because the account switch logic (Prefs.ApplySwitchUser) already handles a null account by deactivating the current one and not activating another.

I'm also giving the exceptionHandler parameter of HandleProviderCallExceptions a default of null. That lets new callers, such as the menu view model, skip it. The body then has to cope with a null handler, presumably by returning default(T), and I need to check every place it invokes the handler. A test should check that the lost-access flow ends on the AllAccounts page, and that a call without a handler doesn't throw a NullReferenceException when it fails.